The aggregate client limit entry (token -1) shows buy and sell turnover and traded quantities that keep growing each time the totals are recomputed from the net position table. They should reflect only the current net positions, so margin and limit figures stay correct.

When tokenNo is -1, the code walks every row of AppGlobal.CTSClient.DtNetPosition and adds each row's BuyAmount, and the sibling amounts and quantities, onto AppGlobal.dctClientLimit[tokenNo] with +=. Nothing clears those fields first. So each recomputation stacks the full table total on top of the previous one, and BuyTurnOver, SellTurnOver, BuyTradedQuantity and SellTradedQuantity inflate over time instead of matching the table. The simplest fix is to zero those four fields on the -1 entry right before the loop, so the sum is rebuilt from scratch each time. Another way would be to subtract old values or build a fresh limit object. But a fresh object would drop any other fields the entry holds, and resetting in place keeps them.

I should check whether any other field that this loop accumulates also needs resetting. A test should run the -1 recomputation twice on the same net position table and assert the totals match a single pass. It should also check that an empty table yields zeros.